GuideSystem's singleton and several of its properties go by unreadable names, such as the accessor ActorDummy uses to show health-based guides and GRoot's `avs`. Callers and tests are hard to read and search. These should have descriptive names, with guide behaviour left unchanged.

In ActorDummy, the low-health branch picks a guide id from the health rate. It uses 209 at 0.2 or below, then 208, 207, 203 and 201 as the thresholds rise to 0.8. Each call reaches the singleton through an unclear name. GuideSystem already offers an `Instance` alias, along with `Inst`, `GetInstance` and others, and tests already call `GuideSystem.Instance`. So the clean fix is to make `Instance` the real static property and drop the duplicate alias. The other aliases then forward to it. Every direct caller in ActorDummy, BeheadSystem, HeroListGridItem and probably other files moves to `Instance`. Keeping the unclear name as yet another alias would only add clutter.

The same rename applies to the progress, window, mask, particle and detect-flag properties. The tests that read `muc` and `mue` must move to `GuideProgress` and `DetectFlag`. GRoot's `avs` becomes `Instance` too, so its callers need updating. The ids and thresholds in ActorDummy stay exactly as they are. The existing guide tests should keep passing and need no new assertions. The build is the main check that no caller still uses an old name.